When another process asks this one to free or reload a file and nobody handles the request, the listener thread spins without pause. The shared event stays signalled forever, so the handler fires again and again and burns CPU. An unanswered request should be dropped once the requester gives up, and retries should be paced.

Right now the requester sets a shared named event and waits. Then it checks success with `!waitHandle.WaitOne(1)`, which only holds if the listener reset the event. On failure it just closes and disposes its handle, so the event stays signalled. On the listener side, `BackgroundFreeFileThread` and the reload-file thread loop on `WaitOne()`. They reset only when `eventArgs.Handled` is true. If no handler sets Handled, `WaitOne` returns at once every time and the loop becomes a tight spin. I am fixing both ends. The requester resets the event when its result is false, so the stale request is withdrawn. Each listener loop sleeps 100 ms when a request goes unhandled, so it does not spin while the request is still pending.

Sleeping alone would still loop forever. Resetting alone would leave a busy loop until the requester times out. So I need both. There is a race: a listener could reset just after the requester's final `WaitOne(1)`, and the extra reset would then be harmless. A test should raise an unhandled request and check that the handler fires a bounded number of times and stops after the requester returns false. It should also check that a handled request still returns true.